UpdateHeat and UpdateCharge in HUDController take their arguments as old-then-new, while UpdateHealth and UpdateShield take current-then-old. The inconsistency is easy to trip over when wiring subscriptions. All four HUD update handlers should share one current-then-old order, so the bars always get the right value.

Today UpdateHeat and UpdateCharge are declared as (oldValue_, newValue_). A doc comment on UpdateHeat admits this is the reverse of UpdateHealth and UpdateShield and leaves it to each subscription to put the values in the right slots. UpdateHeat works out its normalized value from newValue_ divided by Heat_Slider.maxValue, and UpdateCharge drives Charge_Slider when that object is active. So if either handler gets its values in the wrong order, the bar shows the previous value and not the current one. I'd rather match the health and shield convention than keep a warning comment. So I swap both signatures to (newValue_, oldValue_) and drop the comment. The bodies stay the same, since they already read by name.

The risky part is the callers. Whatever subscribes these handlers or invokes them positionally, probably the events that report heat and charge changes, needs a look. Any that already pass values in old-then-new order must be reordered, or the bars would start lagging a step behind. If a caller currently just forwards a delegate's (current, previous) pair, the swap may fix it as is. A test should raise heat and charge changes with distinct old and new values and check that Heat_Slider and Charge_Slider reflect the new value.